The state icons on the validation summary rows do not load. The image resources they come from are now named with hyphens (for example "check-disabled" or "sign-warning-disabled-on-grey"), but the icon collection still asks for the old underscore names. Every row state should show its picture again: warned, failed, incomplete, passed and terminated, plus the disabled and on-grey variants. The key names that other code uses to pick an icon must stay as they are, so nothing that selects icons by key has to change.

In the designer setup, `iconCollection.Add` takes a key, a resource name and the resource type `PAC.Properties.Resources`. For most entries the key and the resource name are the same underscore string, such as "sign_forbidden_disabled". The image resources have probably been renamed with hyphens as part of the wider resource and namespace reshuffle, since the Matterhorn check classes are also moving from `PdfLib.Matterhorn.Properties` to `FENREZA.Matterhorn.Properties`. After that rename, looking up the underscore names finds nothing, and the summary rows lose their state pictures.

I will change only the second argument, the resource name, to the hyphenated form. The first argument stays as the underscore key. The summary grid and the `SyncRecords` state codes (0, 1, 2, 10, 11) map to icons by key, so keeping the keys means nothing downstream has to change. The other way would be to rename the keys too, so both arguments match again. That would spread the change into every place that selects an icon by key, with no gain.

Not every entry needs this. "delete1" and "check2" have no separator, so their names stay as they are. "sign_warning1" becomes "sign-warning1", and only the underscore turns into a hyphen. I still need to check the resource class for the exact generated names of each image, because one wrong character would fail quietly and show a blank icon, not an error. I also need to check whether other forms or code load these same images by their old underscore names. Those would need the same fix.

A test should go through every key registered in `iconCollection` and assert that it resolves to a non-null image from `PAC.Properties.Resources`. That would catch any name that was missed or mistyped. A second check should drive a summary row through each state code and confirm that the expected icon key is picked and that it renders.